The OPD bill lookup by id maps the result of sp_OpdbillById onto the generic OpdBill model. That model probably no longer matches the columns the procedure returns. The endpoint should return a bill shaped exactly like the procedure's output, so the client gets complete, correctly named fields.

Right now the GET by id in this OPD controller calls DapperHelper.QueryStoredProcedure<OpdBill> on sp_OpdbillById and returns the first row, or null, through Ok. Any exception goes to the existing catch. Dapper maps columns to properties by name, so a column with no matching property is silently dropped, and a property with no matching column stays at its default. A shared model like OpdBill is probably serving several procedures and does not fit this one. Other controllers are moving to one _dt class per procedure result, such as SpecialitySelect_dt and Member_dt.

I'll follow that same pattern and point the query at a result type nested in OpdbillByIdController, OpdBill_dt. I won't widen OpdBill, because other callers may depend on it. FirstOrDefault and the error handling stay as they are. Like the other controllers, this one gets a System.Net.Http using. A test should check that a known id returns every column of sp_OpdbillById, populated. It should also confirm that an unknown id still returns an empty Ok rather than an error. I still need to check whether the nested type's property names and nullability match the procedure's columns exactly.